Two local variables in the host startup method have names that say nothing about what they hold, so a reader has to trace each one to its use to understand it. One holds the process that copies master files into My Documents, and the other holds the code timer that gets registered as a service. Both should get descriptive names, with startup behaviour left exactly as it is.

In the startup method, CopyMasterToMyDocuments returns a Process that runs while the rest of startup continues. Near the end of the method, that process is passed to CopyMasterToMyDocumentsWaitForCompletion, just before prepareSysLevelArrayManagers.WaitNonblockingUI() is called and _isRunning is set. The local holding it is named teremtatorProcess, which is unclear and doesn't match the comments around it, which talk about "the copy". Separately, a CodeTimer.Timer is created and handed to InstrumentServiceProvider.AddService under the name wredLadyGaga. Neither name tells the reader anything.

I'll rename the first to copyProcess, which matches the method that produces it and the "copy" wording in the comments. I'll rename the second to codeTimer after its type. Each variable is declared once and used once within this method, so the rename touches only the declaration and that one use. That is one spot for the copy process: the wait call. For the timer it is the AddService call, which still passes the variable into the generic overload, so the registered service type doesn't change. Nothing else should refer to these locals, and there is no behaviour to test. A clean build plus the existing startup path are enough to confirm it.